The code that copies native monitor records into managed objects is cluttered with redundant double casts. Each byte copy from the fixed buffers (mVBValue, mBitMask, mInData, mOutData) dereferences through an extra byte pointer and then casts to byte again. The record-type read takes the value as a signed int and then converts it to uint. This noise makes it harder to see what is actually copied. The copies should read plainly, while the bytes produced and the record dispatch stay exactly as they are.

The copy loops currently run 256 times per buffer. Each pass dereferences `pNativeMonitorInfo->mVBValue+i`, and the others likewise, by way of a fresh `(byte*)` cast, then casts the result to `(byte)` before adding it to the managed list. Since these lists take bytes, and the buffers are probably fixed byte arrays, `ptr+i` is already a `byte*`. Dereferencing it already gives a byte, so both casts do nothing. I drop them and write `*(ptr+i)`. If a buffer turned out not to be byte-typed, the compiler would reject the add into a byte list, which is a useful check in its own right.

In the dispatch routine, the record type sits right after mVersion, at `pNative + sizeof(uint)`. It is read today as `*(int*)` and then converted to uint. Reading it straight through a `uint*` gives the same bit pattern with one conversion fewer, and it matches the uint type of the local and the `CDA` constants it is compared against. The `mIOControlCode` line uses the same int-then-uint pattern, but I leave it for now; it is probably worth a later look.

Behaviour must not change: the same 256 bytes per buffer, in the same order, and the same switch outcome. A test should fill a native record with known byte patterns, including values of 0x80 and above, and a type value with the high bit set. It should then check the managed lists element by element and confirm that the right case of the type switch is chosen.